When the systems list is matched against the connected external model, systems that exist only in the model and match nothing stored never appear in the list. Users cannot see them. They should show up as unmatched rows, each one exactly once, even when matching runs more than once.

The list is filled per type, and PopulateListByType returns early when the focused type is the same as the last one loaded. A SyncMatchResult of IExternalSystem against Domain.System already provides AllOnlyExternalApplication, the model systems that have no stored counterpart. The list does not use that set for anything, so those systems are missing from the view. I want a helper that runs after each match. For every system in that set, it adds an ExternalListItemViewModel that wraps only the model object, with its ExternalObjectHandler set to Handler.Value.

Matching can run several times, so the helper first collects the ExternalItem of every existing row that has one. It then skips any system already in that collection, which keeps repeated matches from adding duplicate rows. The check uses plain Contains, so it compares with the default equality of the IExternalSystem objects. I still need to confirm that the match results reuse the same instances. I also need to find the place where a match completes and call the helper from there. A test should run the same match twice and check that each unmatched system appears once. A second test should check that systems which did match get no extra row.